On the reward screen's PreMission flow, the XP consumable panel comes up without its name and count. Its label and counter sit under the screen's own hierarchy rather than in the scene table, so a "field[*]" reference never reaches them. After buying boosts, the panel should show the consumable's name and the boosts owned.

When a component field is bound with "field[*]", the wiring code calls OfType(scene, f.FieldType). It fills the array or list with every component in the scene list that matches the element type. That list is the only source. Components living under the owner's own GameObject hierarchy, such as the panel's name label and counter, are left out unless they also appear in the scene table. So the panel's references stay empty and nothing is displayed.

I'll pass the owning component into OfType. After the scene matches, I'll append owner.gameObject.GetComponentsInChildren(element, true), skipping anything already found so there are no duplicates. I keep the scene lookup instead of swapping it for a children-only search, because other "[*]" fields probably rely on scene-wide matches. Passing true also picks up inactive children. The test should buy boosts on the reward screen and assert that the first UIConsumablePanel shows GameText.Get("STR_CONSUMABLE_NAME_BOOSTXP") together with the new boost count, with no exceptions logged.